The archiver's constructor names its trace source with a hard-coded string, while the capture listener already uses the shared name constant, so the two can drift apart. The constructor and the status-reading path also copy the capture listener into throwaway local variables. Please tidy this so the name has one source and the code reads more directly, with behaviour unchanged.

Right now the constructor creates the TraceSource with the literal "ValvivexArchiver". It builds the BackupTraceListener into a local `tl`, assigns that to `captureListener`, and adds `tl` to the source's listeners. The listener is already named with TRACE_SOURCE_NAME, and the comment says Dispose removes it by that name. So the source name and the constant are two separate spellings of what is probably meant to be one identity. I'll create the source with TRACE_SOURCE_NAME, assign the new listener straight to `captureListener`, and add that. This only keeps behaviour the same if TRACE_SOURCE_NAME really equals "ValvivexArchiver". I need to check that, because anything configured or filtered by source name would otherwise change.

GetBackupStatus also copies `captureListener` into `myListener` before the null check, the Flush and the Writer cast. I'll use the field directly. The catch is that the local was a snapshot. If Dispose or anything else can set `captureListener` to null while a status read is running, reading the field three times could fail between the check and the use. Before dropping the local I need to look at every write to that field. A test should confirm the status text still gets captured and that the listener Dispose removes is the one added here.